The API client uses throwaway or misleading local variable names in several methods. Request bodies are called `x`, a job id that may come from the caller is called `random`, an escaped organization name is `orgName2`, and a deserialized configuration is `responseless`. A reader has to work out what each one holds, and `random` suggests the value is always generated when often it is not. I would like these locals renamed so each name says what the variable holds. Behaviour, endpoints, payloads and return values must stay exactly as they are. This is purely a readability cleanup.

The client builds request bodies the same way in several places. The token request wraps grant_type, username and password in a FormUrlEncodedContent. The tracking save, the generic post/put helper and the notification post each serialize an object with ReferenceLoopHandling.Ignore into a StringContent and set the content type to application/json. In every one of these the local is named `x`. That name says nothing, and it recurs across four separate methods, which makes the code harder to follow. I'll call these locals `content`, because that is what HttpClient.PostAsync and PutAsync take and it matches the HttpContent type.

The job-log methods are worse because the name actively misleads. QueueServiceRunnerJob's method (the one posting a Queued status), SignalServiceRunnerJobStartedAsync and the sequence-schedule start method all compute `jobId ?? Guid.NewGuid()` and store it as `random`. The value is random only when the caller passes no id. Otherwise it is the caller's own id, and it is returned either way so the caller can track the job. `resolvedJobId` describes it correctly: it is the final id after defaulting. I considered reusing the `jobId` parameter by assigning to it. The parameter is a nullable Guid, though, and the object initializers and return types want a non-null Guid, so a separate non-nullable local stays cleaner.

In GetSystemConfigurationAsync, `orgName2` holds the result of Uri.EscapeDataString, so `escapedOrgName` says exactly why it differs from `orgName`. `responseless` holds the deserialized SystemConfiguration, which gets null-checked on its Configuration text, so `systemConfiguration` fits. I'm leaving the blocking `.Result` calls, the URL rewriting in the token request and everything else alone. This pass is about naming only, and mixing in behavioural changes would make it harder to review.

For edge cases, the one thing to get right is that every use of each renamed local changes together within its method. Each `x` is declared in its own method, so a missed reference would fail to compile rather than quietly bind to some other variable. The same goes for `random`, which appears in three separate methods. I need to check that no new name shadows an existing identifier. `content` could clash with a parameter or field in those methods, so I'll confirm it doesn't. In the token method, `response.Content` is a property access and does not conflict with the local.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no public signature, parameter name or serialized property name moves. Named arguments from callers still bind to `jobId`, `orgName` and the other parameters, which stay as they are.

Existing tests should keep passing without edits. If I add anything, it is worth pinning down that the job-log methods return the supplied jobId when one is given and a non-empty new Guid when it is null. Also that GetSystemConfigurationAsync still escapes the org name in the query string and still returns null for whitespace-only Configuration. Those are the behaviours the new names describe, and they make sure the rename altered nothing.